The grid-building and point-picking code in PointDB uses opaque names (hm1, hm2, pp) that hide what the values mean. They are grid coordinates and a chosen point, and the names should say so, so the code is easier to read and maintain. Behaviour must not change.

Right now the PointDB constructor walks two counters. The outer one runs from -6 to 6 in steps of 2 and the inner one from -4 to 4 in steps of 2, and each pair goes into a new Point that is added to allPoints. newPoint picks a random index with UnityEngine.Random.Range(0, allPoints.Count), removes that Point from the list and returns it. The names hm1, hm2 and pp say nothing about any of this, even though the values are plainly the first and second Point constructor arguments, which are probably x and y, and the chosen point.

I'm renaming them to x, y and point. That is purely local: the loop bounds, steps, Range arguments and the remove-then-return order stay exactly as they are. Nothing outside these two methods refers to these locals, so no other code needs to change. A test only needs to confirm that the constructor still yields the same set of coordinates and that newPoint still returns each point at most once.